In insertIntoPrograms, the second parameter is named webpage even though it holds a program path, and a doc comment is needed just to explain that. The local row variable is also called rows. The names should describe what they hold, so the method reads correctly without a note, consistent with insertIntoWebpages.

insertIntoPrograms takes (command, webpage), builds a programsRow through NewprogramsRow, and assigns webpage to the program column. The naming was probably copied from insertIntoWebpages, so a summary comment now explains that the second argument is stored as the program path. The local is named rows, though it is a single row. I'd rather rename the parameter to program and the local to row than keep the comment, because the name then carries the meaning and the comment can go. The parameter stays second, so callers passing it by position are unaffected. Any call site using a named argument webpage: would break and still needs a look.

Behaviour stays the same. The row still gets command and program, and an exception from Rows.Add is still swallowed. I'm making the same rows-to-row rename in insertIntoWebpages for consistency. A test should confirm that insertIntoPrograms stores the second argument in the program column.